In ClanController, the local variables that hold the stored clan id and the count of active join requests are both named `num`. That says nothing about what they hold and makes the clan-change check and the request counting harder to follow. They should carry descriptive names, and behaviour must stay exactly the same.

Where the clan is updated, ClanController parses the "clans_id" PlayerPrefs string into a long called `num`. It compares that with `myClanNew.Id`, and when they differ it stores the new id and calls `MarkAsViewed`. GetActiveRequestsCount also uses an int called `num` as a running tally of entries in `RequestsAndInvites.list` that are requests and not REJECTED. The generic name hides the intent in both places. It is worst in the clan-change check, where the comment has to explain what the number means. I'll rename them `storedClanId` and `count`. That is a rename only: the TryParse default of "0", the `!=` comparison, and the Type/Status filter all stay as they are.

Both variables are method locals, so nothing outside these methods refers to them. No other files are changing alongside this, and none of them should need to change because of this rename. No new test is needed for a rename. Existing coverage of the clan-switch path and of the request count, if any, should pass unchanged, and a successful compile confirms nothing was missed.